The XML data composer fails on several ordinary mappings. Keys the caller supplies clash with keys of the same name in the script, and running Generate twice throws instead of giving the same output. Empty date columns crash the run. Conditions that test a numeric column against a value never match. Conditional blocks nested inside a repeated mapping are ignored. A command with an unmatched '@' can hang. All of these should produce correct output.

The key loader calls Hashtable.Add for every script key that has a name attribute. When the caller has already set the same name, or when Generate runs a second time on the same table, Add throws. Skipping names that are already present lets the caller's value win and makes repeat runs stable. In command substitution, a resolved @key@ is replaced, but the scan does not move past the inserted text. When no closing '@' follows, the loop probably has no exit. I move position2 past the value and break when no closing marker is found. In the Date case, DateTime.Parse throws on an empty string, so empty data passes through as empty text. In the default branch, the code reads colValue.Value without checking for null, so I guard it. The condition check compares obj, which comes from the DataRow and is often an int or decimal, against the string val with object Equals. That is always false. Comparing obj.ToString() as text fixes it.

The child dispatch has cases up to "Mapping" but none for "Conditional", so I route it to ParseConditional with the row and count. I still need to confirm that its signature matches. The populator's key loader has the same duplicate-key problem and needs the same guard. The test should cover a caller-supplied key with two identical Generate runs, an empty and a filled date, per-row conditionals, and a numeric condition.